In OpenChestEffect, the variable holding the moment every chest part appears and starts moving is named `extraDuration`. That name suggests extra time rather than a point in the sequence, which misleads anyone reading or tuning the animation. It should be named for what it is: the burst time.

The value comes from `sequence.Duration()` before the loop over `parts`. It is the timestamp where the existing tweens end. Each part then gets an `InsertCallback` at that time, which activates it and calls `HideItem`, plus an `Insert` of a `DOLocalMove` to its `partPositions` entry, 0.3 seconds with `Ease.OutQuad`. The comment above it already calls it the burst time, yet the name `extraDuration` reads like a length to add. That invites someone to append it or add to it instead of using it as an insert position.

I'm renaming it to `burstTime` to match the comment and its role as an absolute position in the sequence. The value and its two uses stay the same, so timing does not change. This is a rename only. The variable is local to this method, so nothing else needs updating. A test is not really warranted. At most, check that all parts still activate and move together at the end of the earlier tweens, before the 0.5-second interval.